PDF name escaping and unescaping are handled in the character-map code, while the stream-filter code that parses the same dictionaries needs the same logic. The two should not drift apart, so that names such as radio-button states written with #20 for a space, or a Grouping object's /Subtype, round-trip the same way everywhere. There should be one shared implementation, and existing callers should keep working.

Today CharacterMap.EncodeName turns each UTF-8 byte outside '!'..'~', and each of the characters #()<>[]{}/%, into #xx. CharacterMap.DecodeName reverses this: a '#' followed by two hex digits becomes that byte, and the bytes are read back as UTF-8. Grouping's Subtype property calls both, yet name handling belongs with the stream decoding code. I am moving both routines to StreamFilters.StreamDecoder as EncodeName and DecodeName. CharacterMap keeps a thin EncodeName wrapper so its internal callers need not change, and DecodeName goes away from it entirely. The Subtype getter and setter then call StreamDecoder directly. In the other direction, the font-embedding code that used StreamDecoder.FlateEncode will call CharacterMap.EncodeStream instead, so each class ends up with its own concern.

The behaviour should move over unchanged. DecodeName only treats '#' as an escape when two more characters follow (i + 2 < name.Length) and int.TryParse with NumberStyles.HexNumber accepts them. Otherwise the '#' is kept as a literal byte. Any other char is cast straight to a byte. Tests should round-trip names containing spaces, '#', delimiters and non-ASCII text, and should read radio states like opt#200 as "opt 0". They should also check that a Subtype set through Grouping reads back identically.